The shared-state class that holds the user token, user ID, user name, company and location IDs and the map address list is being made a plain class in the app's root namespace, so code can write `SharedLibrary.strUserToken` instead of `SharedLibrary.SharedLibrary.strUserToken`. Newer screens already use the short form. The assignment screen still imports the old namespace and uses the doubled name everywhere, so it will stop building. It needs to build against the flattened class and behave exactly as it does now.

Today this activity imports `ZentaLor.SharedLibrary` and reaches every static through the doubled name `SharedLibrary.SharedLibrary`. It does this when it builds the first `Assignment_Request` in `OnCreate` (OCID from `intCompanyID`, OLID from `intLocationID`). It does it again for every `Get*Async` call, which gets `strUserToken` as its first argument. The same path supplies `intUserID` for the custom run lists and the add-to-run-list request, `strUserName` for the lot status note, and `googleAddresses`, which is set just before starting the map activity. All of these are reads or writes of static fields. None has any logic of its own.

The class is being moved so that it sits directly in `ZentaLor` and the namespace of the same name goes away. Newer code already writes `SharedLibrary.userMostCurrentLocation` with no extra import, so that is the shape the rest of the project is settling on. Once the namespace no longer exists, the `using ZentaLor.SharedLibrary;` line here fails to resolve. `SharedLibrary.SharedLibrary` would also fail, because it would mean a nested member called `SharedLibrary` on the class itself, and that member does not exist.

I could keep a namespace with a forwarding class, or add a `using` alias to keep the old spelling alive. Either one keeps two names for the same thing, and the alias would fight with the type name inside `namespace ZentaLor`. The simpler route is to drop the import and shorten each reference to `SharedLibrary.<member>`. Inside `namespace ZentaLor` that resolves straight to the type. The edit is mechanical: the same fields, in the same order, at the same call sites.

The main edge case is name resolution. If any file still declares `namespace ZentaLor.SharedLibrary`, then `SharedLibrary` inside `ZentaLor` becomes a clash between a namespace and a type. So the old namespace has to be removed everywhere, not just here, and every other file that uses the doubled form or the old import needs the same treatment. I still need to search the project for those. The `googleAddresses` assignment has to stay before `StartActivity`, because the map screen reads the static field rather than the intent. The handler subscriptions in `OnCreate` are untouched, and all calls keep using the same shared `ZentaLorWebService` object.

Other things move along with this. The generated `RepoMobileWS` proxy and its type files are being added in the root-level form. This activity depends on the method signatures and types it uses there: `GetAssignmentAsync`, `Get_AssignmentsPaycardAsync`, `GetDebtorAsync`, `InvalidateAddressAsync`, `AddAddressToRunListAsync`, the `*_Request` types and the completed-event args. Those probably still match, but I should check them once the build runs, since any renamed parameter or type would surface here as well.

For verification, the first check is that the project compiles with no reference to the old namespace left anywhere. At runtime, opening an assignment should still send the stored token with the assignment request. The company and location IDs should still land in OCID and OLID. With permission 900055, the paycard call should still go out with the same token. "Send to new inventory" should still carry the user's name in the note. Opening the map from the address list should still show the addresses, which confirms the static hand-off still happens before the activity starts.